The rate and share buttons appear on the main menu right after the scene is built, even though they are not meant to be available there. The screenshot flash overlay also has no sprite, so it may not show as a proper flash. Both should look correct from the start.

Right now the scene builder creates game.rateButton and game.shareGameButton with Btn and stores their gameObjects, but it leaves them active. Anything that lists the visible interface, such as the Host dump that reports buttons, therefore shows rate and share from the very first frame. I'll hide them at construction with SetActive(false), right after each is assigned. I'd rather do that than skip creating them, because other code probably still expects the references to exist. Whatever is meant to reveal them later still needs a look.

The flash Image is added to screenshotFlash with no sprite. I'll give it the same blank sprite the builder uses elsewhere, so it renders as a solid overlay when activated. It still starts inactive. A test should confirm that both buttons are inactive after the scene is built. It should also confirm that screenshotFlashImage.sprite is not null.